The dance-round tests set up their own world by hand. They pause pacing, boot, point the data root at the build folder, and then build a throwaway local player with id 1 and register it themselves. Other suites now start from the shared start-and-select-role path, so this one no longer matches the real login flow that the rest of the tests use. Its setup should begin from that same start with our role selected, so the rounds run against a properly logged-in player.

Right now the Start helper in these dance tests turns off FrameLoop.Paced, calls HandOnTests.Boot(false) and sets FrameLoop.DataRoot to the base directory. Later, after the lanes are up, it creates a LocalPlayer named "self" with id 1, removes any item 1 from ItemRegistry and adds the new player. That is a second, private way of making "us". The other suites have moved to HandOnTests.Start() followed by HandOnTests.SelectRole(id): the stage, control and club tests, and the room-enter test in HandOnTests itself. This file is the outlier. It also risks drifting, for example if SelectRole produces a player that the registry or managers hold on to differently from a bare LocalPlayer.

My plan is to replace the boot and data-root lines with Start() and SelectRole(1), and to delete the hand-built LocalPlayer block. I keep the id at 1 because the StarPlayer seated as dancer is also created with id 1, and it should still line up with our selected role. I am assuming Start() covers the unpaced boot and the data root the old lines set, and that still needs a check. The doc comment needs "from the start, our role selected" added. Everything after that stays as it is: the key reset, room init, zip download, lanes and dancer. The existing round tests are the check here. They should pass unchanged, which pins down that the selected role is the dancer the sync command starts.